The panel base class has two members with unreadable hash-like names. One puts a settings frame into a group label. The other enables or disables a panel's secondary controls. Every panel, including MirrorTool, calls or overrides them, which makes the code hard to read and review. They should have descriptive names. Behaviour must stay exactly the same.

MirrorTool builds an options frame and hands it to groupLabel through a method with an opaque name. It also overrides a protected virtual on PersistentControl, again with an opaque name. RefreshView calls that override with whether the selection is non-empty, and the override calls base and then sets groupLabel's active state. NestingPanel, GraphPanel, GroupedItemsPage, FilterPanel, BoundingBoxPanel, WorkPlanePanel and the print-job panel use the same pattern. Their comments already describe what these members do. So the names should say it too: SetGroupContent for the first and SetSecondaryEnabled for the second.

This is a pure rename. I can't add aliases or wrappers, because the virtual is overridden in many subclasses. Every override and every base call has to move together. Otherwise an override no longer matches any base member, and the build breaks. I still need to check the declarations in the base class and the group-label type, plus any callers I haven't found yet. The isCollapsed guard around the call in RefreshView stays as it is. No new test is needed. A build that passes, plus the existing behaviour of panels enabling on selection, is enough to confirm it.